The card parsers have two classes, the second-generation specific conditions and the control activity file, that each hand-roll the same logic: read a pointer to the newest record, then read a given number of records into a list. This duplicates the generic cyclic-record reader already used elsewhere. Both should use that shared reader so the format is parsed in one place.

Right now CardSpecificConditions and 돂 each declare a ushort pointer field (ahb, afv) and a list (ahc, afw). Each has a 덷(Stream, int count) method that reads the pointer through global::덷.뎜.덷, clears the list, and then creates, reads and adds count records. Only the record type differs: CardSpecificConditionRecord in one, 뎻 in the other. That is the pattern CardCyclicRecords<T> exists to cover, so I'll make both classes derive from it. Each will supply only the one-line Read override that calls record.덷(stream). I prefer this to a local helper because the base class already pins down the pointer-then-count layout and the list handling.

Once the public fields are gone, any code that reads ahb/ahc or afv/afw has to use the base class's members instead. I still need to find those call sites and check that they compile. I'll also confirm that the base class's read method has the same shape: pointer first, a clear before filling, count records taken from the argument, and a new instance for each record. A test should parse known bytes for each file and check the pointer value, the record count and the content of the records, including count zero and a second parse on the same instance.